Under Mono, rebuilding the document tree of the change wizard display can hang for good while a progress window is still running on its own thread. The tree should be rebuilt without such stalls, so the wizard opens reliably and the tests that drive it do not wait forever.

Today, when IsUseInitWizardDisplay is true, the code clears TreeView_Document.Nodes and ListView_FileList.Items, rebuilds the nodes from the root, and then may call ExpandSelectedTreeNode with Form.SelectedTreeNodeInfo.FullPath. Each node change can make Mono's TreeView redraw or scroll right away. A progress window may still be running its own thread at this point. Under Mono, one of those scrolls can wait for an event that the other thread has already consumed, and then it blocks forever. My plan is to wrap the whole rebuild in BeginUpdate/EndUpdate, so the tree is drawn once at the end and never scrolled node by node. I prefer this to moving work onto another thread or shutting the progress window down first, because it is a small, local change that does not alter ordering.

EndUpdate has to come after the expand step, still inside the same branch. If something throws between BeginUpdate and EndUpdate, the tree stays frozen. Probably that branch should use try/finally, or at least I need to check how the surrounding handler deals with exceptions. The ListView is not wrapped in the same way, and I should probably look at whether it needs it. The test helpers around window handling, such as WhileOpen, WaitFor and Click, are changing at the same time, and the rename-clash upload test is no longer skipped. A test should show that the wizard opens and finishes under Mono, with the tree filled and the selected path expanded.